The report-viewer test for this month's report opens the viewer and checks only that the period runs from the first of this month to the first of next month. It never checks what the report prints, so a report showing wrong or no figures would still pass. The test should first create real activity this month: one hire of item 20001 handed out and returned today at 40, and one still running at 50. It should then check that the printed pages show 40, 50 and their total 90.

The test in ReportTests clicks the finance folder, picks the catalogue entry whose second column reads "550", and opens the viewer. It then asserts only PeriodStart and PeriodEnd against the first day of this month and of next month. Nothing in it depends on data. An empty report, or one that leaves out running hires, passes the same as a correct one. I want the test to pin down the content.

To do that, the test first stores hires through the web service. I plan a small internal static helper, HireAndReturn, taking the session, a price and a flag. It builds an OrderShort for customer 1 (6001, Builder Brown) with one OrderLineShort for item 20001 ("Plate compactor") at PrcTo = price. The line is handed out now (bDis with DisT), and Start and End are both now. The helper saves the order with UpdateOrderShort and keeps the returned OrderId on the order. It then sets bRet to the flag and RetT to now, and saves the order again when the flag asks for a return. Going through the service is simpler than driving FormOrderDetail. Making the helper internal probably lets other test classes reuse it.

The test then stores one hire returned today at 40 and one running at 50. My comment reads the returned one as invoiced and the running one as not invoiced yet. Elsewhere in this work, a line saved as returned becomes invoiced, so the returned hire should produce an invoice. After opening the viewer, I read the page text with Printing.PageText and assert that it contains 40, 50 and 90, each formatted with "N" so the test uses the same number format the report uses. What I can't settle from here is which report section shows which figure, and whether 90 is the report's own total of both hires. If each amount simply appears somewhere in the text, the check stays loose enough to survive layout changes.